The licence reader accepts any licence file on this machine whose first line holds a code and whose second line holds a valid yyyy-MM-dd date. Nothing in the file shows that the producer issued it, or that it was issued for this installation. The product should recognise only licence files that the producer issued for this specific installation. Any other file, including older two-line files and files with a damaged extra line, should count as no licence, with an empty code and no expiry date. The program should report that quietly and not fail.

Today the reader returns early when no licence file exists. Otherwise it reads all the lines and, if there are at least two and the second parses exactly as yyyy-MM-dd under the invariant culture, copies the trimmed first line into codice_licenza and the date into scadenza. In every other case the default object comes back, with code "" and no expiry date. Nothing ties the file's contents to the producer or to this machine, even though the class already derives CodeToSend from the machine name for exactly that purpose.

I want a third line in the file that only the producer can issue. It should cover the code, the expiry and this installation's CodeToSend, so a file cannot be moved to another machine or have its date changed. The acceptance condition becomes a single combined test: at least three lines, a parseable date, and a valid third line. That keeps the existing shape of the method. A file that fails any part falls through to the same default result as a missing file, so callers see no new outcome and need no changes. I prefer this to adding a separate error path or throwing, because callers already treat "no code, no expiry" as unlicensed.

Most of the care goes into the edge cases. A file with the old two-line layout must now be rejected, not half-accepted. A third line that is not well-formed must not let an exception escape from the reader. The format error raised when converting it has to be caught and treated as "not valid". I trim each line the same way for the check as for the stored values, so trailing whitespace or a CRLF left behind does not give different results. Only the producer's public material goes into the class; whatever issues licences stays outside this project. The summary comment on the reader also has to describe the new three-line layout and state that a file without a valid third line means no licence.

Tests should pin down four cases. A missing file still gives "" and no expiry. A two-line file that used to be accepted now gives the same empty result. A three-line file whose third line is garbage or invalid gives the empty result without throwing. A correctly issued file gives back its code and date. Any existing tests or fixtures that write two-line licence files probably need updating, and I still need to check where they are.